The FansMatch 310 result window fires and listens for events using bare numeric IDs such as 20101, 40004, 400205, 400231 and 400235. Reading or searching the code, nobody can tell what these numbers mean. A typo would compile silently and break the link between a sender and its listener. The same IDs are scattered across the table and match views. I want every such call in this window, and in the views that share these events, to refer to the events by their named identifiers. Event behaviour, ordering and payloads must stay exactly as they are.

Right now the result window for the 310 fans match talks to the rest of the UI only through EventCenter calls with magic integers. The return, continue and quick-start paths each send 20101 and then 40004 with an argument of 1. OnAddListener registers OnMatchTimeEnd on 400231, SetMatchInfo on 400205 and OnMatchRevive on 400235, and OnRemoveListener unregisters the same three pairs. Nothing in the window says what any of these numbers stand for. The only way to connect 20101 to the table's ReturnFakeTable handler is to grep for the literal across files.

That is the real problem. The numbers are shared contracts between files. Another view registers RefreshMatchInfo, OnMatchRevive and OnReviveStart on 400205, 400235 and 400240. The table view hooks ReturnFakeTable to 20101 and ShowFansMatchView to 400205. A wrong digit anywhere still compiles, and the failure only shows at runtime when an event reaches no one. The named constants on UIEventType already cover these IDs, so I should use them instead of adding a local enum or private constants in this class. That keeps one source of truth across every view and makes find-references work.

The mapping has to be exact, so I'll check each name against its number. 20101 becomes UI_TABLE_JD_JIESUAN_RETURN_TABLE and 40004 becomes UI_NEWBIE_PHONE_SWITCH_SHOW. 400205 becomes UI_FANSMATCH_TABLESHOW_REFRESH, 400231 UI_FANSMATCH310_TIMEEND and 400235 UI_FANSMATCH310_ONREVIVE. Before relying on them I still need to confirm in UIEventType that these constants carry those exact values. I also need to confirm that EventCenter's Register, Unregister and SendEvent overloads accept the constant type without an ambiguous-overload or conversion issue. If the constants are enum members rather than ints, the overloads will need a look.

The ordering of calls stays as it is. returnFunc still sends the return-table event before closing UIJiesuanJD_FansMatch310 and UISniperAnchorPopView, then sends the newbie-phone event. ContinueFunc still closes the window, fires both events and then calls FansMatchJDManager310.Instance.StartGame(false). The quick-start path still sets isQuickStart, closes both windows, fires both events and then reads SniperAnchorMgr's matchResult. Register and Unregister must keep using identical IDs with the same delegates, or the handlers will leak or never detach. This also has to be done consistently in the other views that share these IDs: the revive and table-show listeners, the large table listener block, and the table view's JD and fans-match registrations. A file left on a raw number would still work, but it defeats the point.

Behaviour should not change, so a test should check that it hasn't. Each constant used here should equal the integer it replaces. In a play session, the return and continue buttons should still bring the fake table back and show the newbie phone switch. Match time-end, table-show refresh and revive events should still reach this window while it is open and stop reaching it after it closes.